In the packet decoder, the check that decides when a pending device type is dropped includes a "Data[1] >= 0" test. That test is always true for a byte, so it adds noise and probably compiler warnings. Simplify the condition and its comment, keeping behaviour exactly the same.

Right now the condition that resets enableDeviceType to -1 reads as a range check, Data[1] from 0 to 223 or equal to 255. Data[1] is a byte, so the lower bound can never be false, and the comment above it already admits this. The real rule is simple. Opcodes 0..223 and 255 drop the pending device type. Opcodes 224..254 keep it so the switch can pick the 6 or 8 meaning, and each of those cases clears it itself. Keeping a dead comparison, and a comment that explains why it is dead, makes the rule harder to read than it needs to be.

I'm dropping the >= 0 term and trimming the comment to state only the rule. This is a pure cleanup. For every byte value, Data[1] <= 223 || Data[1] == 255 gives the same result as before, including 0, 223, 224, 254 and 255. A test could feed those boundary opcodes with a pending device type and check that it is cleared for 0, 223 and 255 and kept for 224 and 254.